The comments in this parsing helper point readers at fixed line numbers ("line 413", "line 143", "line 498") to say where Content is set, where Epa2h_0 is assigned and where the input is split again. These numbers drift as soon as the file is edited, so the comments mislead. They should describe those places in a way that stays correct after edits.

The parser splits resultStr on "\r\n" after removing NUL padding, appends each line to a StringBuilder, and parses tab-separated fields inside a try with an empty catch. Three comments explain this flow by citing hard-coded line numbers. The first says Content is set on line 413. The second gives the E(Pa^2h) handling on line 143 as the example of a field keeping its value when a later array index throws. The third says the input is split again on line 498. Those numbers only hold for one exact layout of the file, and some may already be wrong. A reader who jumps to the cited line and finds other code loses trust in the rest of the comments.

I'll replace each number with a description of the place it refers to. Content is set at the end. Epa2h_0 is set in the E(Pa^2h) case. The re-split happens below the stray-"\r"/"\n" removal. That wording survives future edits, where renumbering the lines would break again on the next change. The code is untouched, so behaviour cannot change. There is nothing for a test to pin down beyond the project still building.